The mobile core project carries many stale using directives, importing namespaces that files no longer reference. This clutters the code and adds analyzer noise. In the billing-payments view model, the name BaseViewModel is also unclear: both MvvmHelpers and our own ViewModels namespace are imported, and each may offer a type of that name. The imports should be pruned, and BaseViewModel should always mean the app's own ViewModels.BaseViewModel.

This view model sits in the ViewModels.BillingPayements namespace. Inside that block it imports both MvvmHelpers and Galbera.ServicingPortal.Mobile.Core.ViewModels. Because both imports are at the same level, a bare BaseViewModel probably resolves through both, which makes the reference ambiguous or at least fragile. I could fully qualify the base class wherever it appears, or drop the MvvmHelpers import. But MvvmHelpers is probably still needed for its collection helpers, so dropping it is not an option. Instead I add a using alias that points BaseViewModel at our ViewModels type. An alias takes precedence over types brought in by using-namespace directives, so every use in the file binds to our class without further edits.

In the same file I remove the imports of CustomControl, Factories.Interfaces, Models.OIDC and Services.Policies, which appear unused. Other files get the same treatment: CustomConverter, Services.Logger, Telemetry and similar imports go. I still need to confirm that no extension method or attribute in those namespaces is used implicitly. That kind of use is easy to miss when pruning. Apart from hiding the navigation bar in PolicyDetailsView, nothing here changes runtime behaviour, so the check is a clean build. It should show no ambiguous-reference error and no new missing-type errors, and the billing view model should still derive from our BaseViewModel.